When the game client loses its server connection and reconnects, each attempt builds a fresh network client and wires every message handler onto it again. The old clients are only disconnected, not torn down. When the client object is destroyed, the networking is also only disconnected, and the static instance still points at the dead object. Running the client headless from the command line, repeated reconnects and teardown should leave no leftover connection objects. There should be one live connection, message sending should keep working across reconnects, and a later client object should be able to take over cleanly.

Right now `Connect()` disconnects any existing `mClient` and creates a new `NetworkClient` every time. It then re-registers the whole handler table on it: connect, disconnect, error, the auth and match messages, and the two ranges of server events. The connect, disconnect and error handlers are closures that check `aClient == mClient`, so events from an abandoned client are ignored. When reconnecting, it patches `ClientMessageSender.mClient` by hand. Otherwise it calls `ClientMessageSender.Init`. `OnDestroy` only calls `Disconnect()` on the current client.

That design treats a `NetworkClient` as disposable, and disconnecting it is probably not enough to release it. Each reconnect likely leaves an orphaned client behind that the networking layer keeps tracking and updating. In a long-running headless host that ticks the engine loop forever, those orphans pile up. The identity-check closures exist only to hide the symptoms. `OnDestroy` has the same gap. It never fully shuts the client down, and it never clears `mInstance`, so a later `GameClient` would find a stale singleton.

I'd rather create the `NetworkClient` once, the first time `mClient` is null, and register the handlers a single time. After that, every reconnect just calls `mClient.Connect` again on the same object. `OnConnected` and `OnDisconnected` can then take `NetworkMessage` directly and be registered as method groups, because there is only ever one client whose events matter. The identity guards can go. Since the object never changes, `ClientMessageSender` keeps a valid reference, so only the first connect needs `ClientMessageSender.Init(mClient)`. The by-hand reassignment on reconnect goes away. In `OnDestroy`, I'll call `Shutdown()` so the client is actually released, and set `mInstance` to null only when it still refers to this object. That way a newer instance that has already claimed the slot is left alone. The alternative, keeping the create-per-attempt model and adding a `Shutdown()` before each new client, would still churn objects and keep the closure bookkeeping, so reuse is simpler.

The edge cases need thought. `Connect()` no longer disconnects first. If it can be reached while a connection is up or still pending, calling `Connect` on a live client may misbehave, and the reconnect paths still need a look to confirm they only run after `OnDisconnected`. A late disconnect or error from the previous attempt now lands on the same handlers. `OnDisconnected` computes `aWasReported` from `mConnected || mConnectPending`, and `Connect()` sets `mConnectPending` to true before connecting. So a stale disconnect arriving after a new attempt starts could be taken as a failure of that attempt. I need to check whether the transport can deliver such a late event at all. `MsgType.Error` still maps to `OnDisconnected`, as before.

Elsewhere, anything that assumed `ClientMessageSender.mClient` gets swapped on reconnect should be checked. The new command-line host builds the "NetworkClient" object with `DontDestroyOnLoad` and ticks the engine in a loop. Its `quit` path returns without destroying that object, so whether `OnDestroy` and `Shutdown()` run on exit there still needs a look.

A test should connect, force a disconnect, and reconnect several times. It should then check that only one `NetworkClient` exists and that `ClientMessageSender` still sends through it. Each server event should reach `OnServerEvent` exactly once, not once per past attempt. Destroying the `GameClient` should shut the client down and leave `mInstance` null, so a fresh `GameClient` can become the instance.